When a device event makes the app show its message box, the device callback stays blocked until the user closes the dialog. Errors in that callback are also printed to the console only, so they never reach the log. The callback should return promptly, and failures should be logged.

Right now, after PageNavigate, the callback shows the MyMessageBox through Application.Current.Dispatcher.Invoke. Invoke is synchronous and the dialog is modal, so the thread that delivered the device event waits until the user dismisses it. That holds up later device events for as long as the dialog stays open. Switching to BeginInvoke queues the dialog on the UI thread and lets the callback return at once. The dialog still appears after navigation because it is posted after that call. I need to update the comment so it no longer says the callback is blocked. I should also check that nothing after the dispatch relies on the dialog having closed.

The catch block currently writes the exception with Console.WriteLine, and that output is lost in a GUI app. It should use LoggerManager.WriteError with a "Device CallBack Error" prefix and e.Message. One caveat: an exception thrown inside the dialog code will now happen on the UI thread, outside this try, so this catch will not see it. A test should check that the callback returns while the dialog is still open, and that an exception in the callback ends up in the error log.